Registering an account whose name equals an id that a later account will receive breaks the saved account list. When the later account is saved, it overwrites the earlier account's entry instead of being added, so the earlier account vanishes from the login list. Every account should stay listed.

Each account is stored in the list held under PlayerAccountListKey as an "id,account,pass" entry, and the entries are joined with ':'. Saving checks data.Contains(id + ','). That check matches anywhere in the string, so an account named "10003" already produces "10003," inside its own entry. When the account that gets id 10003 is saved, the check wrongly reports that it is already present. The update loop then picks the first item containing that text, which is the "10003" account, and data.Replace overwrites it. Replace also hits any other identical substring.

I will anchor the existence test by prefixing ':' to both the data and the judge string, and use StartsWith in the loop. I will also swap the entry by its index and join the list again, rather than using a string Replace. Removal has a related problem: removing the first entry leaves a leading ':', so I trim it.

The test registers "10003" and then "carol". It asserts that carol's id is 10003 and that the list shows 10001, 10003 and carol (current).